The main-menu commands that act on the marked appointment (copy, move, cancel, delete the therapist's day, confirm via dialog, confirm directly) reach the selected therapist column only through untyped, late-bound lookups. Mistakes in those lookups show up only at run time, as an error that gets logged, and the commands may simply fail to act. I want these commands to find the marked column through checked, typed access, so the compiler catches errors and the commands behave the same in every environment. Automated tests should be able to trigger the commands and see them take effect.

Today `MarkierteTerminspalte` returns `Object`. It builds an `Object` array of the seven `UC_KalenderTag` controls. It then builds another `Object` array of the seven `UC_BehandlerTag` columns by calling `Controls(markierterTermin(0)).UC_BehandlerTag1` through `UC_BehandlerTag7`. It picks one and, through late binding, selects the grid row and sets `vRowDGV`. Each of the six menu handlers stores the result in an `Object` and calls `PerformClick` on a context-menu item of that column, again late-bound. Nothing in this chain is checked when the code compiles. A renamed member, or one the runtime binder cannot reach, only fails when the user clicks. The error then goes into the `Try`/`Catch` and `ErrorLogging`.

I suspect the designer declares the day and column controls with non-public access, probably as the usual `Friend WithEvents`. If so, late binding may not resolve them at all, and that would make these menu items fail every time. I still need to check how those fields are declared. Either way, the fix is the same. The function is a lookup among controls whose types are known, so nothing needs dynamic dispatch.

I will type the arrays as `UC_KalenderTag()` and `UC_BehandlerTag()`, and give the function the return type `UC_BehandlerTag`. I will also read the chosen day once into a local `vTag` instead of indexing `Controls(markierterTermin(0))` seven times. The six handlers declare `vSpalte As UC_BehandlerTag`. After that, `DataGridView1`, `vRowDGV` and every menu item they click (`ContextMenu_TerminKopieren`, `ContextMenu_TerminVerschieben`, `ContextMenu2_Abbrechen`, `GesamtenTagLöschenWirdFreizeitToolStripMenuItem`, `ToolStripMenuItem_BehandeltDialog`, `ToolStripMenuItem_BehandlungDirekt`) must exist on that type with access the calling class can use. The compiler will confirm this. I could keep `Object` and add `CType` casts at each call site, but that scatters casts across the handlers, while a typed return fixes the problem in one place.

The behaviour otherwise stays as it is. The function still returns `Nothing` when `markierterTermin(0)` or `markierterTermin(1)` is -1, and every handler still guards with `IsNot Nothing`. The row is still selected only when `markierterTermin(2)` is greater than -1 and less than the grid's row count. A row index outside that range still leaves the selection and `vRowDGV` alone, but the column is still returned. A day or column index above 6 would still raise an index error inside the array lookup. The handler's `Catch` would log it as before. I am not adding a check for that here.

Nothing outside this file should need to change for the typing itself. The test side is where this matters. The other test classes mark a day, column and grid row through `markierterTermin`. Because the main window is not shown there, they call the `_Click` handlers of the main menu through reflection instead of `PerformClick`. That path runs exactly the code I am changing, so it is the natural way to pin this down.

A test should show the week of a test day, book an appointment, and mark its slot. It should then invoke `TerminKopieren`, `TerminVerschieben` or `Abbrechen` through the menu handler. Finally it should check the stored slots of that day in the stub database, not just check that no exception was logged. A second test should cover the unmarked case. With `markierterTermin` holding -1, the handlers should do nothing and change nothing in the database.